The codebase still carries the old "Melbetix" company name across its namespaces, using directives, fully qualified type references, the debug logging helper and the shader names that gameplay code checks for at runtime. The studio identity is now "Playful", and every one of these references needs to use the new name consistently, the burrow mud effects included. If the code ends up half-renamed, it fails to compile. Worse, if shader names drift out of step with the code that looks them up, character materials silently stop receiving the mud overlay while burrowing.

BurrowEffects sits in the Melbetix.SuperLucky.Gameplay.Burrow namespace. It imports several Melbetix.SuperLucky and Melbetix.Unity namespaces and refers to Melbetix.SuperLucky.Config.LevelSettings.LevelFXType by its fully qualified name in both the RequiredLevelFX property and the serialized _requiredLevelFx field. It also reaches GlobalFogControl through Melbetix.SuperLucky.PostProcess to get CharacterMudColor. Beyond the type references, it identifies character materials by checking whether material.shader.name contains "Melbetix/Character". That check decides whether to enable USE_TILED_OVERLAY, set the overlay texture and set the color, or to disable the keyword again. A static _characterShaderName also holds the same literal. The MudDecalRequest.GetNextTrace guard logs through DebugMelbetix.LogError.

The rename is happening across the whole project. CheckpointManager, GlobalInputManager, DoorInfo and NpcSpeaker are switching to Playful namespaces and DebugPlayful, and NpcSpeaker's audio type becomes PlayfulAudioObject. Once the declaring namespaces change, every using directive and fully qualified name here stops resolving. So this file has to follow: its own namespace, the six using directives, both LevelFXType references, the GlobalFogControl path and the DebugMelbetix call all move to the Playful equivalents. I keep the edit purely textual so that no behaviour changes. The LogError message text stays as it is.

The shader strings are the subtle part. They are runtime lookups, so a mismatch would not break the build. It would quietly skip the mud overlay on characters. I am changing all three Contains checks and _characterShaderName to "Playful/Character", and this is only correct if the shader asset's declared name is renamed in the same pass. I need to confirm that in the shader source, and probably grep the project for any remaining "Melbetix/" shader strings elsewhere. The inline literals duplicate _characterShaderName. Routing them through the field would be tidier, but I am leaving that structure alone so this stays a mechanical rename that is easy to review alongside every other file.

Serialization is another thing to check. The _requiredLevelFx field's type moves namespace. Unity serializes enum values as integers, so existing scene and prefab data should still load. Any asset that stores a MonoBehaviour script reference goes by GUID, not namespace, so that should be fine too. Still, I should check that nothing, such as reflection, type-name strings or assembly definition files, hard-codes the old namespace. Assembly definition names and editor scripts probably need the same rename.

For verification, a clean compile across the project is the first signal that no Melbetix references remain. Beyond that, a test or play-mode check should pin down the runtime behaviour. When the player burrows near characters, materials whose shader is the character shader should get USE_TILED_OVERLAY enabled with the mud texture and CharacterMudColor set. The keyword should be disabled again when the effect ends. A small edit-mode test could assert that a material created from the renamed character shader has a name containing the string BurrowEffects searches for, which catches any future drift between the two.